The booking engine tests do not check that availability entered in the admin area actually reaches the guest-facing offer. An operator can set a category to zero rooms for a night, or use the fill helper to set a count across a date range. Nothing verifies that the offer then drops the category or shows the new count. This is an important promise to guests, so a regression here could mean selling rooms that do not exist or hiding rooms that do. We want an end-to-end test that covers both the single-day edit and the fill helper.

The test class already has a private helper, Get_Angebot. It asks the booking engine (Get_BuchbareZimmer) for two adults from a given arrival date for a number of nights and returns a list of Zimmer. The fixture gives me a hotel id, a Doppelzimmer Classic id and a Junior Suite id. Other tests already use these to check which arrangements hang off a rate. What's missing is a test that starts at the admin side, in VerfuegbarkeitenFunctions under BusinessLayer.Admin.Verfuegbarkeiten, and ends at the offer.

I'll go through the public admin API rather than writing availability rows directly. That way the test covers the same path an operator uses: Get_Verfuegbarkeitenliste for a hotel, user and year, edit the list, then save it. Single-day edits go through Update_Verfuegbarkeiten. Range edits go through Update_VerfuegbarkeitenAusfuellhilfe, which uses Ausfuellhilfe_Von, Ausfuellhilfe_Bis and the category's sAnz string. I assert that both update calls return true, so a failed save is reported as a save failure and not as a confusing offer mismatch.

For the first case I set iAnz to 0 on the Doppelzimmer for the arrival day. A two-night stay from that day must then leave the Doppelzimmer out of the offer while the Junior Suite is still in it. That Junior Suite check keeps the test from passing simply because the offer came back empty. For the fill helper I take arrival plus one and plus two as the range and set sAnz to "1". A two-night stay from arrival plus one must then show iVerfuegbarkeit of 1 for the Doppelzimmer. The Junior Suite should show 2, which I expect is the fixture's baseline for that category. I should confirm that in the fixture before relying on it.

I put the arrival 140 days out so it probably doesn't collide with dates other tests use. I reload the list for Anreise.AddDays(1).Year because the range can cross into the next year. Even then the second night, arrival plus two, could fall in a year the loaded list doesn't cover. I need to check how the fill helper handles a range that crosses a year boundary. The first case deliberately leaves the Doppelzimmer at zero on arrival night. The second stay starts the next day, so that zero does not touch it. The test mutates shared fixture data, and I still need to check whether the fixture is rebuilt per class or whether these dates stay out of other tests' ranges.